When I tap an argument in the argument viewer, the "many items" confirmation is decided by counting data for the argument that was selected before, not the one I tapped. A parameter with hundreds of values can open without asking, and a small one can ask for no reason. The count, and so the prompt, should follow the tapped argument.

In the tap handling, ProcessFilterMetaData fills filter and nOfItems and the result is compared with _FILTERBREAKPOINT. At that point _parameter still holds the previously selected argument. The tapped one only sits in _tmpParam and becomes current later, after confirmation, where _parameter is set from _tmpParam and UpdateXMLMetaDataInfo runs. So the count comes from the old parameter's metadata. My fix is to make _tmpParam current, and refresh the XML metadata for its Name, just before counting. Counting from _tmpParam without switching would mean changing ProcessFilterMetaData, which reads the current state. The later assignment after confirmation then repeats an already-made switch, which is harmless, and I update its comment to match.

The risk is the decline path. It now has to undo the switch, not just move the selection back. I still need to check that SetAVSelectionToPreviousIndex restores the previous parameter and its metadata. If it doesn't, the browser and menu would show the tapped argument after the user says No. A test should use a module with 501 num variables and a String argument selected, then tap the \Num argument. On No, the selection should stay at index 1, the browser should show only "New", and the number pad should be disabled. On Yes, the label should read "Num" and the browser should list 502 items.